On the retouch tab, opening an image from a file does not reliably leave it ready to work on. The copy meant for retouching is filled from a size-change event of the preview box rather than from the end of the file load, so it can be missed, most visibly under Mono. Even when it runs, the quarter turn, the rotation slider, the mouse leaving the picture and the save's proposed path do not pick up the new image. After an import or a scan, every retouch tool and the save should work on that image straight away.

Today pb_vignette_SizeChanged is wired to pbImage.SizeChanged. It measures the file, points pbNewImage at it, writes the size line into Label_DimScan and sets a few form fields. The trouble is the trigger. A size change of pbImage has nothing to do with a file being loaded into it. A second import of an image that fits the same box never fires the event. Under Mono the box may also change size while a placeholder is still showing. What I actually want to react to is pbImage having finished loading the file its ImageLocation names, so I move the handler to pbImage.LoadCompleted. The early exit for a negative thumbnail size or a disabled Panel1 stays as it is.

The fields this handler writes are a second problem. Img_Curr and Vue_Maximale are set here, Img_Curr also in the scanner path, and Zoom_Coef in Pb_Etiq_SizeChanged, but the retouch tools probably read other state. The save probably compares against Chemin_Photo. The quarter turn probably checks ImagePrise. The rotation slider starts again from ImageSansYeuxRouges, and the mouse leaving the picture probably restores ImageImport. I still need to confirm each of those readers across the project. Renaming the old fields in place would only leave two sets of state to keep in step, so I write the ones the tools use and remove the three old fields. In the zoom calculation of Pb_Etiq_SizeChanged, the smaller of the vertical and horizontal ratios now goes into zoom instead of Zoom_Coef. I need to confirm that zoom is declared elsewhere in the partial class and is what the drawing code reads.

In the load handler, Chemin_Photo takes the imported path and ImagePrise becomes True. ImageSansYeuxRouges and ImageImport each get their own Bitmap copy of pbNewImage.Image. I make separate copies rather than sharing the displayed image, because the rotation code assigns ImageSansYeuxRouges back into pbNewImage.Image and later edits must not change the saved originals. The scanner branch gets the same two copies. Its Chemin_Photo stays on the fixed temp file rather than the path the scanner returned. That branch does not touch ImagePrise, so I should check whether the quarter turn is meant to work after a scan.

Moving the trigger means the import routine has to cooperate. LoadCompleted only fires for ImageLocation loads, not when Image is assigned from a stream. The import currently sets ImageLocation in the middle, before the DPI and the dimension label are read. So pbImage.ImageLocation has to be set last, after measuring, or the Mono placeholder gets measured. Beyond that, the dialog's start-folder logic has to split on the platform separator. The rotation slider should react to user scrolls only, so the code's own resets to 0 keep the image. The save's folder check moves onto bSave.Click and reads Web_Autre.

Some edge cases need care. A failed load still ends up in the existing Try, so a missing or locked file gets no worse than before. Because each load now re-seeds both copies, re-importing a different image after rotating starts cleanly from the new file rather than from leftovers. The physical-size line keeps rounding the dpi up with Math.Ceiling before dividing.

A test should import a generated image at a known resolution through the file dialog and wait for the load to finish. It should then check that pbNewImage holds an image of the same dimensions, that Label_DimScan shows those pixels and that dpi, and that Chemin_Photo equals the chosen path. Next, a quarter turn should swap width and height. Moving the rotation slider and returning it to 0 should bring back the imported dimensions. Importing a second image of the same size should still refresh everything.